The device-screen tests find controls by name and type through the installations test host, even though they only need a plain walk of a WinForms control tree and have nothing to do with installations. Because the lookup sits there, any test that wants to locate a button, text box or panel by name must depend on the installations host. I want control lookup to be a general test helper for Windows controls that any screen test can use, with these tests calling it instead. How tests find controls and what they assert must stay the same.

Right now every test in this class goes through InstallationsHost.Find<T>(parent, name) to reach things like "DeviceMenu", "btnSave", "dtpDate", "txtNewPassword" and "dgMemory". The private Shown(parent) helper does the same for "FunctionValuePanel", and FindCode uses it only for "btnSave", looking up "btnNew", "txtCode", "txtValue", "btnSearch" and "dgMemory" directly under the parent. None of these lookups has anything to do with installations. They take a parent Control, look for a child with a given name, and return it as the requested type. The sibling device test classes follow the same pattern.

The coupling is the problem. A generic "find a control by name" helper has ended up on a host class for one module, so device, permission and function tests all depend on it for something unrelated to what it hosts. I plan to move the lookup into a small static class, UI, in a Tests.Windows namespace, with the same Find<T>(Control, string) signature. That makes each call site a one-word swap plus a using directive. Everything else stays put: InstallationsHost.Run and InstallationsHost.Show remain where they are, since they really do manage the installations host, and only the lookup moves.

I could have kept Find on InstallationsHost and added a forwarding alias, or put it on DeviceScreens, which these tests already use. Neither fixes anything. An alias leaves two names for one operation, and DeviceScreens has the same problem as InstallationsHost, because it is tied to one group of screens. A neutral class named for what it works on fits better, and a separate namespace signals that it is a Windows Forms test utility rather than part of one module's fixtures. Whether InstallationsHost.Find should be removed or kept as a thin delegate for now is something I still need to check across the rest of the test project. If any caller remains, it should forward to the new helper so the two can't drift apart.

The behaviour has to carry over exactly, because several tests rely on it without saying so. The search must be recursive. Shown(parent) returns a panel deep inside the detail screen, and "btnSave" is found inside that panel. The lookup must also be fresh on every call with no caching. In the diagnostics test, "lsvValues" is looked up before and after clicking "btnDia2", and the test asserts the two results are different instances. The panel tests likewise look up "PermissionsFunctionPanel" again after reopening the function. What Find does when nothing matches, or when the name matches but the type doesn't (throw or return null), should be copied unchanged. Several tests would turn a missing control into a clear failure at the lookup rather than a NullReferenceException later, so I need to look at the current implementation before moving it.

Beyond this file, the other device test classes, the permissions tests and the installation tests that call Find all need the same swap and using directive. Some of those files also keep their InstallationsHost.Run or Show calls, so both namespaces will be imported side by side there. I should search the test project for any remaining InstallationsHost.Find calls so the build doesn't quietly keep the old path alive.

The existing tests already exercise the helper end to end: menu navigation, saving values, the password mismatch message and the memory-code search. So their passing unchanged is the main check. A small direct test of the helper would still be worth having. It should cover finding a control nested a couple of levels down, returning a freshly added control after the original is replaced, and whatever the agreed outcome is for a missing name or wrong type, so later changes to the helper can't loosen these guarantees.